The default V3 pad config cannot be turned into bytes: converting it with ConvertByteByGPConfig fails. Its version, name, macro section and the auto-trigger parameters are left unset. A freshly made default config should encode cleanly so it can be written to the pad.

GetDefaultConfig builds an AllConfigBean from fresh basic, key, joy, motion and trigger mapping beans. It never sets Version, Name or Macro. TriggerMappingBean(24, 0) also leaves the auto-trigger's VibrationBind, its triggerParams and MixedParams null where the table gives no values, and for the right trigger it gives nothing at all. The byte converter probably walks every one of these fields, so a null anywhere breaks it.

I could make the converter tolerate nulls, but the default itself should be complete. So I fill the gaps where the default is built. Version becomes "3.0", Name becomes empty and Macro becomes a new MacroGPBean. For both triggers I use ??= to add zeroed arrays: 5 trigger params and 10 mixed params. This keeps any values the table does supply. A test should check that converting GetDefaultConfig(84) yields a non-empty byte array.